In the WangTile lookup-table builder, the four booleans that decide which corner variants a tile gets are named `t`, `l`, `r` and `b`. They read like single edges, but each one actually means a whole corner is enclosed by two edges. `l` is top-right and `r` is bottom-left, so the names actively mislead. The comment above them even has to apologise for this. I want these flags to read as the corners they are, consistent with how corners are named elsewhere in the tile code. The generated lookup table must stay exactly the same.

Right now the builder computes four flags from the 8-bit neighbour mask `i`. `t` is true when `(i & 192) == 192`, `l` when `(i & 160) == 160`, `r` when `(i & 80) == 80`, and `b` when `(i & 48) == 48`. The comment spells out the meaning: 192 is T+L (top-left corner), 160 is T+R (top-right), 80 is L+B (bottom-left), and 48 is R+B (bottom-right). Only when a corner is enclosed does its diagonal bit (8, 4, 2 or 1) matter. The long if/else-if chain then tests every combination of these four flags. For each combination it writes `atlasIndex + 1`, `+ 2`, `+ 3` and so on into selected `atlasLookup[i + k]` entries, then advances `atlasIndex` by 1, 3 or 7.

The problem is purely one of naming. A reader sees `t && !l && !r && !b` and naturally thinks "top edge only". What it really means is "only the top-left corner is enclosed". Worse, `l` is top-right and `r` is bottom-left, so the letters point to the wrong sides of the tile. Anyone checking which offsets a branch sets against the diagonal bits has to keep translating through the comment. That makes a subtle table much harder to audit than it should be. The comment's opening, "Despite their names", admits the names are wrong.

I'll rename the flags to `tlc`, `trc`, `blc` and `brc`, so each name states the corner it tests. These should match the corner names `MakeSprite` uses; I still need to confirm `MakeSprite` spells them that way before the comment says so. Using the same vocabulary in the sprite generator and the lookup builder lets a reader line up a branch here with the sprite it picks. I'll rewrite the comment to drop the apology and say where the names come from, keeping the bit-pair mapping and the mask 200 example.

I'm deliberately not restructuring the chain. The flags could be packed into a 4-bit corner index and driven from a table, or the branches could be merged. But that would change a lot of delicate offset assignments at once, and the goal here is readability with zero behavioural risk. Each branch body stays as it is; only the conditions change, and each new condition uses the same pattern of negations as the old one, with the renamed flags. I have to be careful to map every `l` to `trc` and every `r` to `blc`, not the reverse, and to cover all of the branches from the single-corner cases through to `tlc && trc && blc && brc`.

The edge cases come down to that mapping. A swap between `trc` and `blc` anywhere would still compile. It would silently send masks with the 4 and 2 diagonal bits to the wrong atlas entries. The masks 192, 160, 80 and 48 themselves must stay untouched. Alongside this, a small clarity rename in `PushBlockTile.GetOpen` replaces `min3i` with `tile3`, in the same spirit. Nothing outside this method should reference the local flags, so no callers need updating.

For testing, the useful check is that the whole `atlasLookup` table and the final `atlasIndex` are identical before and after the rename. I'd record every entry for all mask values and compare them. A couple of targeted assertions would also pin the meaning. For example, mask 200 should get the `+1` variant of its base index, and an equivalent mask with only the top-right corner and its diagonal bit 4 set should too.